When fake friends are turned on for testing, the friend popups on the popup bench still see an empty friend list. The mass gift and ask popups show nothing or a no-friends notice, and the single-friend gift flows cannot be tried. With fake friends on, the friends code should report a stable set of test friends and count as friends-supported even when no network is signed in, so these popups can be exercised.

Right now `Friends.GetFriends` returns the `friends` list that the network fills. `GetFriendsCount` and `GetFriendInfo` read that field directly. `IsFriendsSupported` needs a signed-in network that isn't GooglePlus. So with `GlobalSetup.fakeFriends` on the bench, everything sees zero friends and reports friends as unsupported. That is why the bench tests had to list `AskMassGiftPopup`, `InviteFriendsSimplePopup` and `SendMassGiftPopup` as routed or silent. I'll have `GetFriends` return test friends under the flag, building them once from `FriendsTest.GetRandomFriendInfos` and caching them so every call sees the same people. I could fill the real `friends` list instead, but the poll that sets `friends` would then probably overwrite or mix with them, so a separate cached list is cleaner. `GetFriendsCount` and `GetFriendInfo` must go through `GetFriends`, or lookups by uid would miss the fake friends. `IsFriendsSupported` gets an `||` on the flag, which short-circuits ahead of the sign-in check.

The tests should check that the mass gift and ask popups list between three and six `FriendButton`s. They should also check that sending a gift, gifting back and requesting a gift each add one "integration/gift" hit on the server, with no exceptions. `VipPopup` and `LoginPopup` stay the only routed and silent popups on the bench.